Updating a signature that is already this user's default fails with "Attenzione! Impossibile aggiornare la Firma perché ne esiste già una predefinita per questo utente". The default lookup finds the signature itself. An update should be rejected only when a different signature is already the owner's default.

Right now the update path runs GETFIRMAPREDEFINITA for OWNER_OWN and rejects the update whenever the returned table has any rows. The query probably returns the current default row for that owner, and that row can be the very signature being updated, identified by ID_RGD. So re-saving the existing default, for example to change its text while keeping it default, always fails. I'll go through the returned rows and count only those whose ID_______RGD differs from ID_RGD. I'll compare the strings with OrdinalIgnoreCase, because the id is probably a GUID-like string whose casing may differ between the database and the caller.

Changing the stored procedure would be another route, but the check is easiest to adjust here. The error message and the return of false stay as they are. A test should cover three cases: updating the current default passes, updating a non-default to default while another default exists still fails, and an owner with no default passes. I still need to check whether ID_______RGD can come back as DBNull, since ToString() would give an empty string there and the row would count as another default.